This stock-versus-best-stock comparison report fails when it is run without a best-stock source, and when no grouping output columns are chosen. With an empty best-stock table name, the report still tries to unpivot and read from it, which produces invalid SQL. When the only grouped output is the size, or there are no grouped items at all, the generated GROUP BY ends up with a leading comma or with an empty clause, and the query breaks. The report should run cleanly in these cases and return the stock side alone, grouped correctly.

Right now the method builds its SQL step by step. It unpivots tblTmp into tblUnpivotStock and bestTable into tblUnpivotBest. It then appends an INSERT ... SELECT that reads from tblUnpivotBest, and later runs a second statement that selects FROM bestTable. All of this runs unconditionally. So when bestTable is null or empty, AlterRowToCol gets an empty source, the INSERT reads from an unpivot table that was never created, and the later statement ends in "FROM " with nothing after it. Any one of these throws, and the whole report dies even though the stock side alone is meaningful.

The simplest fix is to guard each spot that touches bestTable with string.IsNullOrEmpty(bestTable): the unpivot call and the two ExecuteNonQuery calls that read the best-side data. I keep the StringBuilder building as it is and only skip the execution. Building the SQL is harmless, and it keeps the code close to its current shape instead of splitting it into two paths. Since the B side is simply missing, BQuantity sums come out zero from the stock rows' 0 As BQuantity, and the HAVING clause already treats that as no best-stock quantity. I still need to check that the final join handles an absent B side in the same way.

The grouping problem comes from string concatenation. When the size is an output, the code appends ", s.DisplayIndex" to groupItem with no check, while groupOrder already uses the conditional-comma pattern. I'll use that same pattern for groupItem. Then "GROUP BY " is appended even when groupItem is empty, giving a bare GROUP BY. I'll emit it only when groupItem is non-empty or IsShowSize is set. In the IsShowSize case the next line adds G.Size_Class, with a comma only when groupItem is non-empty, so the clause still has content. If both are empty there is no GROUP BY, and since everything selected is aggregated, the HAVING clause should still be valid without one.

A test should run the report with no best-stock source and check that the query runs and returns only stock quantities. It should run with size as the only grouped output and check that the GROUP BY begins "s.DisplayIndex" with no leading comma. It should also run with no grouped items and IsShowSize off and check that the SQL has no GROUP BY keyword.